After beating chapter five for the first time, the win screen shows the wrong state. Hard has just been unlocked and selected, and insane is still locked. The insane restart button should be disabled and show its locked image, and the hard button, not normal, should carry the "current" marker. Players should not be offered a difficulty they have not earned, and the current difficulty should be marked correctly.

WinScreenUIController has one branch where the insane restart button is disabled. It requires Complexity == GameQuality.Normal with HardUnlocked true and InsaneUnlocked false. That branch marks the normal button's first child as current. The first win probably unlocks hard and switches Complexity to Hard before the win screen runs, so this state almost never holds at that point. The branch is skipped and insane is left as if it were available. I could try to reorder when the difficulty gets bumped, but the win screen reflecting the post-win state is the sensible model. So I am changing the condition to GameQuality.Hard and moving the current marker from normal to hard, keeping insane disabled with the _restartInsaneLocked sprite. I am also updating the comment to say this is the case after the first win.

For tests, I am pulling the chapter-five playthrough out of the existing hard-finish test into a private WinChapterFive helper. The existing test still sets HardUnlocked and Hard before calling it. A new test starts from a fresh state and wins. It asserts that Complexity is Hard, that the insane button is disabled with a sprite named "insaneLocked-en", that hard's marker child is active and that normal's is not, with no errors logged. The sprite assertion only means something if the test level builder wires _restartInsaneLocked onto the Win controller, so that setup needs adding as well.